When a game ends with a score that isn't a top score, the game over dialog never appears and the player is left with no end screen. Every game should end with the game over dialog. Top scores still get a screenshot; other scores go without a picture.

At the end of a game, the code records analytics and then checks CHistoryManager.Instance.IsTopScore(m_nTotalScore). If it is a top score, it starts the CaptureImage coroutine, which takes a screenshot and also shows the game over dialog. As the existing comment admits, ShowGameOver runs only on that path. For any other score nothing calls it, so the round ends with no dialog.

The fix is an else branch that calls ShowGameOver directly with null for the picture. I'd rather not run CaptureImage for every score, because the screenshot is meant only for top scores. I still need to confirm that ShowGameOver accepts null and hides or skips the image slot instead of throwing. A test should cover both a top score and a non-top score ending, check that the dialog appears exactly once in each case, and check that a capture happens only for the top score. The comment needs rewording to match.